DummyHelper builds card GameObjects using the older untyped Unity calls that pass a Type and cast the result with "as". That is noisy and hides type mismatches. The sprite loading and SpriteRenderer creation should read cleanly and be typed, with card behaviour unchanged.

Right now getBackCardObject loads the card-back sprite through Resources.Load with typeof(Sprite) and an "as Sprite" cast. Both card builders add their renderer with AddComponent(typeof(SpriteRenderer)) followed by "as SpriteRenderer". The face-card path already uses Resources.Load<Sprite>, so the file mixes two styles. The "as" cast quietly turns a wrong type into null, and the failure only shows up later when sr.sprite is assigned. The generic overloads return the right type directly and make the intent obvious, so I'm switching to those instead of swapping the "as" for a hard cast.

Behaviour should stay the same. A missing resource still gives a null sprite, so the renderer just has no sprite. I'm making similar cleanups elsewhere: dropping redundant GameObject casts on Instantiate and simplifying "== 1 ? true : false". A quick check should confirm that both builders still return a "Card" object whose SpriteRenderer has the expected sprite.